Mapping a scalar channel to an extension-object node is not handled today. This includes a channel that reads and writes just the first byte of Demo.Extension, while channels 20..25 already expose its bytes as an array. The endpoint's read and write paths assume any item on an extension object carries array information. A lone scalar channel on such a node, or one that sits next to neighbouring channels, is not handled correctly. Reading and writing channel 0 should read that first byte and write it back, alongside the existing channels, without upsetting results for the channels around it.

When results come back, the endpoint walks the requested channel numbers in runs. In the extension-object branch it computes IdxFirstArrayItem as the channel number minus CurrentItem.arrayInfo.FirstChannel. A scalar item has no arrayInfo, so that line probably dereferences null. The run loops in the read and write result handlers only require that channel numbers climb by one and that arrayInfo matches. Two scalars, such as channel 0 on Extension and channel 1 on Int32, both have a null arrayInfo. So they compare equal, and consecutive scalar channels would be merged into one run. Idx3 would then fall out of step with values, and each request should match exactly one entry.

The fix is small and local. I compute IdxFirstArrayItem only when arrayInfo is non-null, so a scalar keeps offset 0 and takes the first byte. In every run condition, continuing past j == 0 also requires CurrentItem.arrayInfo to be non-null, so a scalar's run is just its own channel. I considered giving scalars a dummy arrayInfo. That would blur the identity comparison the loops rely on, and it would touch every place that builds requests. The request-building side applies the same rule, so it probably needs a look to confirm it already treats each scalar as its own request. The other result loops further down likely need the same guard.

The demo group test should add channel 0 mapped to ns=2;s=Demo.Extension, directly before channel 1. That placement makes 0 and 1 consecutive scalars, which is exactly the merge case. The read test should expect (byte)1 for channel 0, ahead of the existing values. The write test should write 6 to channel 0 with status 0, then read back (byte)6. Channel 1 must still be written and read as its own value. The BadNotWritable result for channel 3 must stay in its position.